Nothing checks that the game behaves as a trial by default. A player in the trial who walks onto district 1's road to district 4 should stay in district 1, be asked to buy Halloweenies, and have play paused. I want a test that covers this, so that a regression is caught.

The play-through tests already drive a real `Game1` with the virtual pad, and the shared driver now has a `Travel` helper. It places `hoodList[0]` in an exit zone, then holds X until `mapQuad` changes, for at most 10 frames. I'll reuse it instead of hand-placing the player and pressing X myself. The gated exit is the road from district 1 to district 4, so I travel to (-150, 300). When the gate works, the loop simply times out and `mapQuad` should still be 1.

The test first asserts `Guide.IsTrialMode`, so a change in the default mode fails loudly here and not somewhere else. It then checks three things. The first dialog message starts with "You must purchase Halloweenies", which avoids matching the full wording. The private `isPaused` flag on the view is true, read through `Private`. The district has not changed. Tests in the new adventure suite that need the full game set full mode themselves, so this one stays in the default trial.